When a filter adds an event, the title stored in ACTIVIDADES and the title put into the action text for [TITULO] are each computed on their own. They should come from a single lookup of the filter's name, so the stored activity and the returned action always show the same title and the translation is not fetched twice.

The function checks Filtro.PermiteAniadirEventos and parses aFini and aFfin with the "yyyyMMddHHmm" format, and returns Nothing if any check fails. It then inserts a row into ACTIVIDADES with MiCom.GetWord(Filtro.Nombre) as TITULO. Afterwards it calls MiCom.GetWord(Filtro.Nombre) again to replace [TITULO] in Filtro.Accion before building cCalculoAccionResultados. Two calls do duplicate work. They could also give different text if GetWord depends on some state that changes between them. I have not checked that, so it is only a possibility.

I'll resolve the word once into a local Titulo, placed after the early-return guard so nothing is looked up when the function bails out, and pass that value to both the insert and the Replace. I prefer this to inlining a helper or caching inside GetWord because it touches only this function and changes no other caller. Nothing else needs to change. A test should add an event through a filter and assert that the TITULO stored in ACTIVIDADES equals the text substituted for [TITULO] in the action. It should also assert that an invalid date still returns Nothing and inserts no row.